The colour editor's hex field and RGB sliders break each other. If I type a short value such as "FF", the field correctly shows "ERROR", but the log then reports "ERROR" instead of what I typed. Worse, once the field holds "ERROR", or any text that is not six characters, moving a colour slider fails and no hex value appears. Sliders should always work and show the right RRGGBB for the material, whatever the field holds. The error log should name the text that was entered.

The hex handler loops over three pairs and reads `HEX_IN_OUT.text` fresh on every pass. Setting a slider's value probably fires the slider handler in this same class, and that handler rewrites `HEX_IN_OUT.text`. On an error, the catch block also sets the field to "ERROR". So later pairs, and the log line, can read text the user never typed. The fix is to capture the typed text once into `teksti` before the loop, parse every pair from it, and log it.

The slider handler assumes the field already holds six characters and splices its two digits into `teksti.Substring(...)`. With "ERROR", "FF" or an empty field, that substring throws. When the length is not exactly 6, I rebuild `teksti` from `editMat.color`, formatting each channel as `(int)(channel * 255f)` in two hex digits. The slice then comes from the material's real colour. This keeps the other two channels correct instead of zeroing them or rejecting the move. The truncating cast matches what the sliders hold, since 0.55 gives 8C. The per-channel splice stays as it is.

The test should type "FF" and check that the field shows "ERROR" and that `SilderInputFields:FFFFFFInputChanged` is logged. It should then slide BLUE to 0 on an orange material and check that the field shows "FF8C00" and the cylinder's material reads (1, 0.55, 0, 1). That covers the rebuild path after an error.